A circuit defined without a group name (no "friendlygrp" in circuits.json) still breaks the lighting UI module. Setting its level, or toggling its include button, makes the module throw while it looks up the circuit's group, so the press does nothing useful and an exception is logged. A related problem: excluding a circuit while the list is not grouped tries to refresh a group header row that is not on screen. Both actions should work without exceptions, and an include press should only ever update rows that are actually displayed.

Two handlers in this module clear a circuit's iIncludeInControlGroup and then mark its lighting group with iControlsGrouped = 2. One is the path near source line 1280. The other is the include toggle near line 1470, which also writes the group's value to CIRCUIT_INCLUDEDINGROUP_ANA at the header row found through GIINDEXFORINDEX[IGROUPSET]. Both find the group with LC_Engine.fGetGroupId, and both pass it (Circuits[i].sGroupName).ToString().

The .ToString() call is what fails. A circuit without a friendlygrp probably ends up with a null sGroupName, and calling ToString on null throws before fGetGroupId runs. The call adds nothing anyway, because sGroupName is already the string the function takes. So I pass sGroupName straight through. Before I rely on that, I need to confirm that fGetGroupId copes with null and returns a usable group index instead of throwing or returning something out of range. That function still needs a look. The colour-picker handler uses the same lookup with the same .ToString() and needs the same fix, or the colour path keeps failing for that circuit.

The second problem is in the include toggle. When a circuit is excluded, the code always writes CIRCUIT_INCLUDEDINGROUP_ANA[GIINDEXFORINDEX[IGROUPSET]]. That is only right while the list is grouped and the group's header is a visible line. When the list is not grouped, there is no header line, and the entry either holds 0 or a stale line number from an earlier build of the list. Writing index 0 probably lands outside the 1-based output array or on a meaningless slot. A stale number would overwrite some unrelated row. I could check the grouping state directly, but the lookup table already encodes "this group has a header on screen", so I treat 0 as "no header" and skip the write when the entry is 0. The group still gets iControlsGrouped = 2 in every case. Only the visual refresh is skipped, and the next list build shows the right state.

The guard only holds if the table really is 0 for every group without a line. So the list builder has to reset GIINDEXFORINDEX to 0 on each pass, the same way it already resets GICIRCUITIDONSCREENINDEX to 101. I'll add that reset alongside the existing one and word the comment to match. I'm also updating the comment above the toggle to say the header row is updated only while the list is grouped. Re-including a circuit still leaves iControlsGrouped unchanged, and I'm not changing that here.

Edge cases: a circuit with no group name still needs some group id from fGetGroupId, so iControlsGrouped has a slot to write to. Including and then excluding the same circuit should show the circuit row at 1, then the header at 2 and then the circuit row at 0. A zone with no circuits shouldn't disturb the counts.

The test should modify the sample circuits.json in three ways: drop one circuit's friendlygrp, drop the rgb flags, and add an empty zone. Then it should drive a colour press and colour string, a level change, the group button, and two include presses on the same row. It should assert that the zone, circuit and group counts are right and that no "Exception in" line appears. It should also pin down the exact sequence of CIRCUIT_INCLUDEDINGROUP_ANA writes after the grouped list is published, so the header and row updates land on the expected lines.